ClientData no longer builds against the current versions of the shared game and UI code. Several calls in this file use names and call shapes that those APIs no longer offer: the player alive/dead states, the blocking "waiting" screen message, and the AppsFlyer event for the first multiplayer result. There is also a using alias that should go. The client must compile again and keep behaving the same. Reconnect handling, HP rebound state and result analytics depend on this file.

When player data is restored, the loop sets each player's HP. It then compares the state it expects, Alive when hp is above zero and Dead otherwise, against CharacterStatus.GetAliveState. If they differ, it calls SetAliveState. The enum members are probably now spelled ALIVE and DIED. Related code elsewhere has renamed enum members as well, for example the shield energy types SEP and SBP and ConnectionState.Disconnected. I only rename the members. The hp > 0 condition stays exactly as it is, so a player at zero HP still counts as dead.

Two calls are probably failing on arity. BlockScreenMsg on GameMessageUI seems to take one more trailing argument now. AppsFlyerHelper.LogEvent apparently no longer accepts the event name alone. I pass null for the new slots. That mirrors how the existing call already passes null for its callbacks, so the C0019 waiting screen and the "G1F" event should keep their current meaning. Adding overloads back on the helpers would also work, but the call sites elsewhere are moving to the new shapes, so I follow them here. I still need to check that BlockScreenMsg and LogEvent treat null the same way the old shorter calls did.

I am also dropping the `using DebugLog = console;` alias. This file logs through DebugHelper, so I should confirm that nothing here still refers to DebugLog. The other parts of ClientData are updated alongside. The real check is that the whole project compiles. A focused test should pin down that a restored player with hp 0 ends up DIED and one with positive hp ends up ALIVE, and that SetAliveState runs only when the state changes.